Opening one of the chart's value editors (the Show*Editor handlers) from the chart designer crashes with a null reference. These editors edit a plain value and have no component to pass. Today the form's show and close handlers require a sited component. The editors should open and close normally without one. When a sited component is given, the designer should still receive the begin and end modal-loop notifications.

PepareForShowing wires two handlers onto the form. When the form is shown, it nudges the width, calls RedrawWindow, and then goes through component.Site.GetRequiredService<INotificationService>() to send the BeginModalMessageLoop notification. FormClosed sends EndModalMessageLoop the same way and then runs the close callback. The doc comment states the precondition outright: component.Site must be non-null at show and at close. The chart's Show*Editor handlers edit a plain value and pass no component. The dereference in the show handler then throws, and the close handler would throw before the callback ever runs. Other callers that do supply a component probably still expect both notifications, so dropping them is not an option.

The smallest fix is to make both sends conditional with null-propagation on component and on Site. With no component, or no site, no notification goes out, and the rest of each handler still runs. That keeps the resize and redraw on show, and the callback after close. Null-conditional access keeps the two handlers symmetric, so begin and end are both sent or both skipped for a given call. Adding an early return or a separate code path would duplicate the form setup. I'll rewrite the doc comment to describe this behaviour. Tests should check that a null component shows and closes cleanly and still calls the callback, and that a sited component still gets both notifications.